The scan tests and the scanner-options test each repeat the same UI steps: pick the TWAIN source, grey, 300 DPI and the output format. The copies can drift apart when the form changes. Both should use one shared way of choosing a scanner, as a user would.

Right now two test classes each drive the scanner combo boxes inside their own call to Sui. One is the acquisition helper ApriEAcquisisci on FormScansione, and the other is the options test on OpzioniScanner. Each sets scannerList to the source, colore to PixelType.Gray, risoluzione to the entry whose text is exactly "300", and formatoBox to the format. Both therefore import NTwain.Data only for this. The options test also sets qualitaUpDown to 55 in the same block. I want one method on the shared test environment class, next to Clicca and Controllo, that takes the Form, the source and the format. It has to take a plain Form because it is used with two different window types. The control names should be the same on both, which Controllo's recursive find relies on.

Setting scannerList opens the source, so the order stays as it is now: the source first, then colour, resolution and format, all in one Sui call on the UI thread. The quality value is specific to the options form, so it stays in that test as its own Sui call. Once the helper exists, both callers switch to it and drop their NTwain.Data using. A failing FindStringExact still gives -1, which is the same behaviour as before. The existing scan and options tests should keep passing unchanged. That pins down that three pages are still acquired and that the saved config still reflects grey at 300 DPI.